Every place in SceneLoader that lazily creates the shared coroutine host asks Unity for a plain MonoBehaviour component. Unity does not allow adding the base MonoBehaviour type, so the host ends up without a usable component. Anything that then starts a coroutine on it fails, which breaks scene loading through these helpers. Each of these getters should return a real, working MonoBehaviour on a persistent GameObject that can run coroutines. Each getter's existing hide-flag choice should stay as it is. Callers should not need to change.

The class keeps a single static MonoBehaviour, coroutineHost, and many getters lazily fill it. Each one creates a new GameObject, marks it with MonoBehaviour.DontDestroyOnLoad, and sets its hideFlags to either HideFlags.None or HideFlags.HideInHierarchy depending on the getter. It then calls hostObject.AddComponent<MonoBehaviour>() and stores the result. The first getter, the one whose summary describes a hidden, persistent host, follows the same steps.

The problem is the type passed to AddComponent. MonoBehaviour is the base class Unity expects scripts to derive from, and Unity will not attach it directly. It probably logs an error and returns null. Either way, what lands in coroutineHost cannot run coroutines. The GameObject is still created and kept alive across scene loads, so each failed attempt probably also leaves behind an empty persistent object. The null check probably passes again on the next call, so more of these pile up.

The smallest correct fix is to give Unity a concrete type it accepts. I will declare a private nested class, CoroutineHostBehaviour, that derives from MonoBehaviour and has an empty body. Every getter will add that type instead. It needs no behaviour of its own, since all it does is host StartCoroutine calls. Keeping it private and nested means it adds nothing to the public surface. The static field can stay typed as MonoBehaviour, so every getter's return type and every caller stay unchanged. I considered merging the many near-identical getters into one helper, since they clearly repeat the same creation block. That is a larger refactor with more risk, and it would change nothing about the failure. So I will replace the component type in each getter and leave their structure, hide flags and comments as they are.

A few edge cases need care. A private nested MonoBehaviour cannot be picked from the Inspector, but AddComponent can still create it at runtime, and that is the only way this host is ever made. The comment in the first getter warns that HideInHierarchy does not stop the object from being saved. If the host were ever serialized into a scene in the editor, a nested component type might not resolve cleanly when loaded again. Since the object is created at runtime under DontDestroyOnLoad, that is probably rare, but it is worth a look. The note that HideFlags.None only applies when the getter actually creates the host still holds. Whichever getter runs first decides the flags for the shared instance.

Nothing else in the file should need to change. Every creation site that uses the base type needs the same swap, though. I need to make sure I catch all of them, including the first getter with the longer comments, so none is left behind. Callers that take the returned MonoBehaviour and start coroutines on it should work once it is a real component. I will still check how they use the result.

A play-mode test should call each getter and assert that it returns a non-null MonoBehaviour that is actually a CoroutineHostBehaviour. It should also check that a simple coroutine started on it runs to completion. It should confirm that repeated calls return the same instance, and that the first getter sets the hide flags it is meant to. A further check after a scene load would confirm that the host survives and that no extra host objects were created.